The screenshot callbacks still hand-build object arrays for every log and native call. Examples are `new object[0]` for no arguments and `new object[] { buffer.Length }` for a single one. This is noisy and hard to read. It is also out of step with the cleanup going on in other UI and game classes. Calls should read naturally while logging and broadcasting behave exactly as they do now.

Right now IosImageCallBack and ImageScreenShot pass explicit arrays to MyLog.Log and to AndroidMgr.SafeCall<byte[]>. That means an empty `new object[0]` when there are no format arguments or Java arguments, and a one-element array around buffer.Length or exception.Message. I expect both methods take a params object[] tail, so the compiler builds these arrays anyway. Elsewhere the same pass is already writing `MyLog.Log("OpNameBtnTextureClicked")` with no array. I should still confirm that MyLog.Log and SafeCall really declare params before relying on it.

The plan is to drop the wrappers and pass the values directly. Behaviour stays the same. The format strings, including the existing "ressult" spelling, the broadcast name "ImageScreenShot" and the try/catch around Convert.FromBase64String are all left alone. There are two edge cases I care about. First, with an empty params list SafeCall still forwards zero arguments to "GetPhoto", so nothing changes there. Second, a single string argument like exception.Message gets wrapped into a one-element array, not treated as the array itself, so the {0} placeholder still fills. The only real check is that the code compiles and still logs the same text for a valid base64 string, an empty string and an invalid string.